In TabLatestErrorDialogViewModel, the code that builds the latest-error lists uses the placeholder names `items` and `items2`. These say nothing about which list holds outdoor units and which holds indoor units. The locals should be renamed so the code reads clearly, with behaviour left exactly as it is.

The initialisation gets the connected equipment and reads MaxOutdoorUnits and MaxIndoorUnits into `_outdoorCount` and `_indoorCount`. It fills one list with default LatestError instances for the outdoor units. It fills a second list with LatestError(i + 1, string.Empty) for the indoor units, which are numbered from 1. It then spreads each list into OutdoorItems.Value and IndoorItems.Value. The name `items2` in particular invites mixing up the two lists. I'll rename them `outdoorItems` and `indoorItems` to match the properties they feed. A shared helper for both loops isn't worth it, because they construct LatestError differently.

This is purely local renaming, so nothing outside the method changes. The loop bounds, the constructor arguments and the assignments stay identical. Other view models in the project have similar numbered temporaries, such as `target2` and `setting0`, and they are getting the same treatment. Any existing test should keep passing unchanged. A useful check is that OutdoorItems has MaxOutdoorUnits entries, and that IndoorItems has MaxIndoorUnits entries numbered 1 upward with empty text.